When the request for a patient's record volume requests fails, the user gets the error message. Then the method still tries to deserialize the failed result, which can throw or produce garbage. After the error is shown, the caller should get an empty list so the screen keeps working.

The method builds an HttpParameter with idPaciente and calls RecuperarSolicitacoesDoPaciente through HttpClientTask.CreateRequest. If request.HasError is set, it shows an IPMessageBox with the support message and request.ErrorMessage. It then falls through to JSONUtil.Deserialize on request.Result anyway. On a failed request that result is probably empty or not valid JSON, so the user can get a second failure right after the friendly message. The comment above the check even describes this fall-through.

The simplest fix is to return a new empty List<ProntuarioSolicitacaoDTO> inside the error branch, right after the message box, and update the comment to match. I prefer an empty list to null or rethrowing because the success path already returns a list, and callers can probably bind or iterate it without new null checks. A test should force HasError and check that the message is shown once, the result is an empty list, and no deserialization happens.